When the battle replay screen is reset and filled again, the earlier warrior portraits and morale icons stay under their grids. A new set is built beside them, so the entries pile up and show duplicates. Each reset should leave only the current set.

Today the reset code empties the name labels and clears m_kListRedWarriors, m_kListBlueWarriors, m_kListRedMorale and m_kListBlueMorale. Clearing a list only drops the references. The GameObjects it pointed at stay in the scene under the grids. The loops in SetData and RefreshHead then create a fresh set, so every reset adds another layer of portraits and morale sprites. Before clearing, I will walk each list and destroy the objects with NGUITools.Destroy. For the warriors the object to remove is the portrait's parent, because the list holds the UIPortraitById component and its parent is probably the grid cell built around it. Destroying only the component's own object would leave empty cells. The morale entries are the UISprite objects themselves.

Clearing the lists must stay after the destroy loops, or there would be nothing to iterate over. If a portrait has no parent, the call will fail, so I need to check how those cells are built. A test should reset and refill the replay twice and check that each grid's child count equals the number of warriors or morale entries, not twice that.